While the bar customize dialog is open in the engineering desktop, other parts of the application have no way to know that customise mode is active. As a result, keyboard shortcuts still fire actions. For example, Ctrl+Alt+P still toggles the property viewer while the user is rearranging bars. Components should be able to ask whether customise mode is on, open the dialog themselves, and be told when the mode starts and ends. This would let shortcut handling stay quiet during customisation and resume once the dialog closes.

The frame window's CreateManagers builds the foundation-layer managers and, partway through them, a BarGUIManager, which it stores in _barManager. BarGUIManager already tracks customisation. Its _isCustomizing flag is set after every item has run OnEnterCustomize, and it notifies the GUI items on exit. That knowledge stays inside the bar manager, though. Nothing registers it with the service locator, so code that dispatches shortcuts cannot look it up without depending on the DotNetBar implementation.

I will make BarGUIManager implement ICustomiseManager. It will raise EnterCustomiseMode right after _isCustomizing becomes true and raise ExitCustomiseMode at the end of the exit path. IsInCustomiseMode and OpenCustomiseDialog will be explicit interface members that map onto _isCustomizing and Customize(). Then, in CreateManagers, I register the bar manager through ServiceManager.GetInstance().RegisterService under CustomiseManagerService.GUID, immediately after assigning _barManager. Registering this same object avoids a separate customise manager that would need its own way to observe the bar manager's state. The bar manager is the one object that actually knows when the dialog opens and closes. The summary comment on CreateManagers should say that the bar manager also serves as the customise manager.

Ordering matters. EnterCustomiseMode must fire after the flag is set, so any listener that checks IsInCustomiseMode sees true. Whoever consumes the service, probably the shortcut dispatcher, still needs a look to confirm it consults the service. The test should open Customize(), press Ctrl+Alt+P and check the property viewer state is unchanged. It should then close frmCustomize, press the same keys again and check the state toggles.